The main window code carries the logic behind the shortcut key list commands: collapse and expand all groups, reset favourites, make the text smaller or larger, reset the text size, and clear the filter. This keeps an already large window bigger. It also means these rules can only be tried through the window. I want that behaviour to live on its own, so it can be tested without a window, with the commands working exactly as now.

Separately, the one-time pool count refresh at session start should run only when the company setting clearly allows viewing the pool. An unset value should not count as allowed.

Today each shortcut list command is built with CommandFactory.Create from the builder, usually over shortcutSettingsFlow. Each one calls a private helper on the window: SetAllShortcutGroupsExpanded, ResetShortcutFavorites, DecreaseShortcutTextSize, IncreaseShortcutTextSize, ResetShortcutTextSize and ClearShortcutFilter. Most of these take both the shortcuts view model and the settings view model. As far as I can tell, only clearing the filter needs the shortcuts view model. Collapse, expand, favourites and text size work on the settings view model alone.

I'll move these helpers into a separate static rules class. Each method will take only what it uses, mostly the settings view model plus the expanded flag or the text size. ClearFilter will take the shortcuts view model. The command lambdas keep their current shapes, because the flows still supply both view models. The guard flows stay as they are in the window. fontSizeIsNullOrNotMin and fontSizeIsNullOrNotMax still decide when Decrease and Increase can run, so I don't need to redo that logic. I'm choosing a static class over another partial-class file for MainWindow. A partial file would shrink the file, but the code would still be tied to the window instance, and testability is the point here. After the move I'll delete the old private helpers from the window and check that nothing else calls them.

For the pool count, the session activation code currently uses `if (companyUserSettingsEntity.CanViewPool)`. Nearby code treats company settings such as CanCheckForNewDictations as nullable and reads them with GetValueOrDefault. CanViewPool is probably nullable too, or is becoming so. Writing `== true` compiles in that case and treats null as "no". That skips GetProxy and RefreshTranscriptionistPoolCountAsync when the permission is unknown. GetValueOrDefault would do the same thing. I prefer the explicit comparison here because it reads clearly inside an if. I still need to check any other reads of CanViewPool, for example around the pool timer, so they handle null the same way.

Tests for the rules class should check that:
- collapse and expand set every group to the requested state;
- resetting favourites clears them;
- decrease and increase change the size in the right direction from a given value;
- resetting restores the default size;
- clearing the filter empties it on the shortcuts view model.

For session activation, a test should show that a null or false CanViewPool skips the initial pool refresh, and that true performs it.